The till's TCP servers listen only on the IP that the settings file gives for this till. When that entry is wrong, stale or unreachable, the till cannot be reached, including over loopback. Servers should accept connections on every local address again.

Today cGlobal.ListenAddress reads the IRC rows for szAppPath and looks up this till's record through FindTerminal. If the record's IPAddress parses, it returns that address; if there is no file, no record or no parseable IP, or an exception is swallowed, it returns IPAddress.Any. Both cTCPServer2 and cSimpleTCPServer build their TcpListener from it. So a till whose settings name a specific IP binds only that IP. If the entry is out of date, or the address is not on this machine, the listener probably fails to start. Even when it does start, 127.0.0.1 does not reach it.

I'll remove ListenAddress and have both servers bind IPAddress.Any. I'll also update cTCPServer2's comment so it no longer mentions the till's address. I considered keeping the lookup with a fallback to Any on failure. That still leaves loopback unreachable whenever a valid IP is configured, so binding all addresses is simpler. Nothing else should call ListenAddress, but I'll check. A test should pin that a master whose settings name an IP still answers on 127.0.0.1.